When I delete a channel while the Zones editor and the Analog Emergency editor are closed, their kept assignments no longer match the channels they pointed at. Channels that sit after the deleted one are not renumbered, so reopening the editors shows the wrong channels or loses them. Both editors should behave the same as when they are open: zone members and the emergency revert channel should still name the same channels after the deletion.

Today only an open Zone or emergency editor gets UpdateChannelList with MsgDelete when a channel is removed. Once one of these editors is closed, its data lives on in the `kept` dictionary as raw structures holding channel numbers. Nothing adjusts those numbers, so deleting CH 1 shifts every later channel down by one while the stored zone list and revert channel still hold the old numbers. The fix belongs in the main form: a hidden editor of the right kind loads the kept data (Zone through a LoadZones step factored out of the open path, emergency through pd_UpLoad_EmergencyListReEntry), applies the same delete update, and writes the result back to `kept`. For zones I also refresh the priority scan and boot channel. I prefer this to remapping indices by hand, because the editors' own update logic stays the single source of truth.

The test covers the closed case end to end, in English. I add three channels, put CH 2 and CH 3 into a zone, set the analog emergency revert channel to CH 3, close both editors, and delete the first row of dgvChannels. After reopening, the zone's listBox2 should still read "CH 2", "CH 3" and RevertChannel should still be "CH 3". Those names only come out right if the underlying indices moved along with the deletion. The test stays in the same test class as the existing zone tests.